Converting a closed polyline to points loses the arc on its closing segment. When the last vertex carries a bulge, it is ignored, so the segment back to the first vertex comes out as a straight line instead of a curve. Closed polylines should keep that closing arc.

The loop walks `pline.VertexList` and, for each vertex with a following vertex, tries `VectorDraw.Geometry.Globals.Bulge2Arc` against `VertexList[i + 1]` to build a `vdArc`. The last vertex (`i >= vcount - 1`) is always treated as having no follower, so only its point is added. That is right for an open polyline. On a closed one, though, the last vertex is followed by the first, so a bulge there describes a real arc that is being dropped.

The fix is to skip the plain-point shortcut only when `pline.Flag` is `PlFlagCLOSE`, and to take the next vertex as `(i + 1) % vcount` so the last index wraps to 0. For every other index the modulo gives the same neighbour as before. I compare the flag for equality. If other bits can be combined with it, a bitwise test may be needed, and that still needs a look. A closed polyline with a single vertex would pair that vertex with itself. `Bulge2Arc` probably fails there and falls back to the plain point. Tests should cover a closed polyline whose last vertex has a bulge producing the closing arc, and an open one still keeping only the last point.